Several input problems in the puzzle screen need regression tests. While paused, tapping a pipe behind the grey overlay still rotates it. A press that starts on a pipe and is released over the pause or reset button can pause or restart the level. After winning level 1, the wrong tutorial overlay shows, and leaving the win screen may not work. Each case should be pinned down so it behaves correctly and stays fixed.

The game script decides what a press means when it is released, from the release position and per-button flags: pauseBtn, resetBtn, backBtn and pipeBtn. The pipe branch does not check isPaused, so a pipe under the pause overlay still rotates. The pause and reset branches read flags that are probably armed by an earlier press. Because a branch does not clear its own flag when it fires, a stale flag lets a drag that started on a pipe trigger the button under the release point. In menu mode, a release anywhere other than a button probably leaves click set. After level 1 is won, setTut is called with 1 instead of 2.

The script fix is small. It gates the pipe branch on !isPaused, clears resetBtn and pauseBtn in the branches that use them, ends the press on any release in menu mode, and passes 2 to setTut for level 1. I am keeping the position-on-release design rather than reworking input handling. The house-placement y coordinate also changes to read House256512, which matches the prefab being instantiated.

The tests cover the visible results. The level 1 win test should confirm that the Tut2 object is not in the look output, and that tapping through the win screen and then at 40,1000 ends with camera 30.43951. The pause test should compare the p31 texture before and after tapping it while paused. It should then drag from that pipe onto the pause button, assert that getPause is still false, and check that an ordinary pause tap still works. The reset test should re-fetch p31, drag from it onto the reset button, and assert that the same object remains, meaning no restart happened.